The obstacle tests cover a balloon beside a cleared group popping (level 8) and a crate beside one breaking (level 10). Two rules have no test. Ice sitting on a piece of a tapped group should crack on the first hit, and needs a second hit to free the piece. A collectible brought down to the bottom row should be collected and counted against the level's ingredient target. Without tests, either rule could break unnoticed. Both should be pinned, using level 9 for the ice case and level 14 for the collectible case.

GroupBeside scans the board for a plain colour item on a 方块 square. For each cell of that item's group, as returned by BoardTests.Group, it looks at the four orthogonal neighbours. It returns the first tap position and neighbour position where the group has more than one member and the neighbour matches the predicate. The theory uses it for level 8, where the target is a qiqiu balloon that must be gone, and for level 10, where the target is a 木箱 crate whose square must become 方块. Ice is different. The WIREBLOCK square holds a piece that is itself part of the group, not something beside it, so a neighbour-only search is the wrong shape for it.

I'll give GroupBeside an inGroup flag. When it is set, the only offset tried is (0, 0), so the target is a cell of the group itself. Otherwise the four neighbour offsets stay as they are. I'd rather do this than write a second, near-identical search helper, because the loop, the bounds check and the group-size condition are all shared. The bounds check still holds for a zero offset. The predicate grows to accept WIREBLOCK, and the call passes level == 9 as the flag. The failure message should no longer say "beside", since the target may now sit inside the group.

One edge matters for the ice case. The tap cell itself must be a plain 方块 square, because the scan skips any starting cell that is not. The group still includes the iced piece if BoardTests.Group counts pieces on WIREBLOCK squares. That is probably so, but I should confirm it, or the level 9 search will throw. Per the rule, one hit only cracks the ice, so the assertion for level 9 is that the square becomes WIREBLOCK1, not 方块. Levels 8 and 10 keep their checks. I'll capture both the square type and the item before the tap; only the item is used, for the balloon. The test name and a short comment should state all three outcomes.

For the collectible, level 14 holds qiaokeli items. I'll pick the first column that contains one and use the rocket tool on the bottom row of that column. The tool is clicked via UIPage_Tail.HuoJianShuDaoJuShiYong twice with a wait between, probably to open and then select it. I need to check that sequence against how the tool UI really behaves. Clearing that column should let the chocolate fall to the bottom row and be collected.

The column search reads Cell(r, c).item.currentType without a null check. That assumes every cell on level 14 holds an item at start. If empty or blocked cells exist, I'll need a null guard there.

The assertions should show that ingrTarget[0] is qiaokeli and that ingrCountTarget[0] reads 2 after the move. I still need to check that number against level 14's starting target. That way the test shows the count actually changed through collection and doesn't just restate its initial value. A wait of about four seconds should cover the fall and the collection animation.